The daily sheet report ("Feuille de journée") crashes when a day record has no associated store, and again when a payment line has no payment method definition. In both cases it hits a null reference and fails to render. The report should still be produced. When the store is missing, the header should show the date and register number without the store and currency details. When a payment method is missing, its line should be drawn with an empty label and treated as an ordinary payment in the totals.

Right now the header builder formats a single string from `_CurrentJournee.Magasin.ToString(Report.UserParams)` and `_CurrentJournee.Magasin.Monnaie.Nom`. That call throws as soon as `Magasin` is null. The only guard beforehand is the check that `_CurrentJournee` itself is not null. Further down, in the payment block, the code reads `RD.Comportement` and `RD.Libelle` directly, so a null `RD` also breaks rendering. My guess is that the payment-method lookup that produces `RD` can come back empty for methods that no longer exist or were never configured, but I still need to confirm that.

For the header, I'll keep the existing localized format for the normal case. When `Magasin` is null I'll use a shorter localized format with only the date and `NoCaisse`, rather than swapping in placeholder text for store and currency. The shorter string probably needs an entry in the translation resources, which I have to check. The later size and multiline calculations work on whatever string comes out, so they stay as they are. I'm not adding a guard on `Monnaie` inside the store branch. That is a separate case.

For payments, when `RD` is null I'll default `Comportement` to `ComportementReglement.Normal`. That way the line goes through the regular path: it gets drawn, and its amount is added to `TotalRegl`. Skipping it would make the totals disagree with the amounts actually recorded. The label becomes an empty string. The change-given masking with `Type_Reglement` and `eRenduMonnaie` works the same as before. Tests should cover three things: a day with no store renders the short header; a payment with no method renders a blank-labelled line whose amount is included in `TotalRegl`; and a day that has both a store and a method produces exactly the same output as today.